Changed driver settings are handed to the host program's save callback on whatever thread raised the change. Observer notifications already arrive on the program's dispatcher when it supplies one. Saving should do the same, so the program's save handler can safely touch UI or other thread-bound state.

Today `InvokeSaveDriverParameters` calls `saveDriverParameters?.Invoke(key, value)` directly on the calling thread. That is often a driver or worker thread. The observer path is different: it snapshots the observer list, builds an action, and sends it through `dispatcher.BeginInvoke` when a dispatcher is set. The host gets its observer callbacks on its own thread but its save callback on a foreign one. That mismatch is the bug.

I will pull the "dispatcher or not" branch out of the observer method into a private `Dispatch(Action)` helper. Both paths will use it, so the rule lives in one place instead of a second copy. I read `saveDriverParameters` into a local before dispatching. The queued action may run later, and this way it uses the delegate that was current when the change happened, with a single null check. Because `BeginInvoke` is asynchronous, the save now probably completes after `InvokeSaveDriverParameters` returns. Callers that expected the save to be done by then still need a look. A test should check that the save delegate runs on the dispatcher's thread when a dispatcher is set. It should also check that, with no dispatcher, the save still happens with the same key and value, assuming the helper's fallback runs the action directly.